The Shoot method in EnemyWizard is hard to read. Its local variables have opaque names like f, fo, fo2, fo3, num and f2, which hide what each value means: facing direction, launch power, angle variance, launch angle, projectile radius and the angle in radians. The degrees-to-radians step also uses a bare literal, 0.01745329. Anyone tuning the wizard's aim or wild-shot behaviour has to decode the math first. Please make the method self-explanatory without changing how shots behave: the same power, angle, wild-shot adjustments and spawned boulder as now.

Right now Shoot reads Forward into f. It draws a random power fo from ShootPowerRange and a random variance fo2 from ShootAngleVariance, negated when facing left. It builds the base angle fo3 from ShootAngleOffset, or 180 minus it when facing left, and adds the variance. A wild shot scales power by 0.45 and shifts the angle by ShootWildOffset in the facing direction. The code then spawns a boulder with radius num = 0.2, converts the angle with 0.01745329 into f2, and builds the velocity from cos and sin times power. The logic is fine. The problem is only that the names say nothing, so the existing comments have to carry all the meaning.

I will rename the locals by role: dir, power, angleVar, angle, radius, radAngle. I will also swap the literal for Mathf.Deg2Rad. That constant is π/180, about 0.0174532925. It differs from 0.01745329 only in the float's last digits, which is negligible for a random-spread launch angle. The result is effectively identical, though it may not be bit-for-bit. I am not pulling the radius into a serialized field or splitting the method. That would be a design change and could alter the data. Renaming keeps the behaviour and the public surface as they are.

Edge cases stay as they are. The comparisons dir > 0f and dir > 0.0 stay in their current form. Zero or negative Forward still counts as facing left, and the mirroring and wild offset keep their sign rules. These names are local, so no other code needs to change. The existing "Degrees to radians" comment becomes redundant but harmless. A test should fix the random seed and check that the velocity matches the previous formula within a small tolerance, for both facing directions, with and without a wild shot.